In DocumentEditForm4, the item search goes through `logService`, and both of its calls are an overloaded `Lookup`. That name says nothing about what each call does. The item lookup should live behind a clearly named item-lookup collaborator whose methods say what they do. This keeps the form consistent with the other document forms and lets maintainers follow it.

Today the cell validation in DocumentEditForm4 first calls `logService.Lookup` with the owner edit's value to prime the search. It then calls another `Lookup` overload with the barcode, image controls, many ref outputs, the customer code, the search scope and the batch and discount refs. The picture-and-caption load elsewhere in this form also goes through `logService`. The sibling forms now prime a lookup with `SetSearchKey` and then call `LoadItemByCodeOrNameDetail` or similar. So this form should use an `itemLookup` field with the same method names.

I'll keep the argument list, ref order and scope choice exactly as they are, and change only the receiver and method names. That means `vnRes` still comes back the same way. The field declaration and its construction probably need a look too. A test should confirm that the search key is set before the detail lookup, and that sales and purchase scopes still pass through unchanged.